The constructor-building helper in the runtime type wrapper names its TypeBuilder parameter `type`. That reads like a plain System.Type and invites confusion with `typeToWrap`. The parameter needs a name that says it is the type being built, so the emitting code reads clearly. Behavior must not change.

BuildConstructors takes `typeToWrap`, the existing type, and a TypeBuilder called `type`. It walks the public constructors of `typeToWrap` and, for each one, defines a matching constructor on the builder with the same parameter types and names. The name `type` is the problem. Next to `typeToWrap`, a reader can easily think it refers to a System.Type, or mix up which object gets `DefineConstructor` called on it. Renaming it to `newTypeBuilder` makes clear it is the type under construction.

This is a pure rename inside the method body, so behavior stays the same: same attributes, calling convention and argument types. The rename touches only the signature and the `DefineConstructor` call on the builder. I still need to check for any other uses of `type` further down the method, since a missed one would fail to compile. Callers pass the builder by position, so they are probably unaffected. A parameter-naming cleanup in the permissive parser's tag handling goes along with this. No new test is needed. The existing wrapper allocation tests, including constructors with parameters, should still pass.